In the data layer, the list that holds the test method ids collected for the "OT" category is called `junk`. The name suggests throwaway data, but these ids are added to the result set that later filtering relies on. Give it a name that describes its contents. Behaviour must not change: same queries, same ids, same order.

Today the method builds `testTypeShortList` and `testTypeName` from the organization's current `OrganizationTestMethodVersions` for the picked ids. In the "OT" branch it queries current versions whose `TestMethodName` is in `testTypeName` and whose `ShortName` is "OT". It stores those ids in a list called `junk` and appends them to `_testTypeIdArray`. Nothing is wrong with the logic. The name is the problem: a reader could take `junk` for scratch data and delete or ignore it, even though it feeds `_testTypeIdArray`. I'll rename it to `otherTestTypeIds`, matching the "OT" short name the query filters on. The same kind of cleanup is going on in neighbouring data classes (`q1`, `log`, `customp`, `servicescan`), so this fits that effort.

I could inline the query straight into `AddRange` and drop the variable. But it is declared and initialised near the top of the method, and I'd rather not change its scope in case something later in the method reads it. That probably isn't the case, but it needs a check before inlining. A pure rename is the lowest-risk option, and the declaration and the branch are the only places I touch. No queries or conditions change, so existing tests should pass unchanged. A regression test would pin down that selecting an "OT" method adds exactly the current "OT" versions with the same name to `_testTypeIdArray`.